A revision conflict error currently reaches callers with an empty message, no current revision, no reason and never marked as explained. Callers cannot tell whether the item changed, was replaced, or the token was never issued for it, so they cannot advise the user to re-read.

Right now ContentRevisionConflictException has no constructor. Code returns a fixed "revision-conflict", but IsExplained, CurrentRevision and Kind are getter-only and keep their default values, so they carry nothing. The message constants, including ReplacedMessage and the text for a changed item, are probably never reached, because nothing passes a message to the base. I am adding one constructor with optional arguments rather than an overload per kind. It keeps throw sites short, and the message follows from the kind whenever no explanation is given. The constructor takes the current revision, a kind and an optional explanation. An explanation, when given, replaces the kind's message and sets IsExplained. Otherwise NotIssuedForItem and Replaced choose their own text, and every other kind, including the default value, gets ChangedMessage.

One edge case: an empty explanation string still counts as explained, because the check is only for non-null. The places that throw this exception probably need updating to pass the current revision and the right kind. Tests should cover three things. Each kind should give its message. An explanation should override the kind's message and make IsExplained true. CurrentRevision and Kind should come back exactly as they were passed in.